When a price level is being dragged on the DOM and the mouse is released while the symbol is missing, or when the release ends in removal, the element can stay drawn at the dragged price. Releasing should always clear the pending drag position so the level renders at its real price.

The release handler clears `InInteraction` and `IsPressed` and calls `model?.PriceLevelChanged()` no matter what happens. The existing comment says this covers the case where the symbol is missing. `_movedPrice` is different. It is only reset inside the branch that applies the move through `symbol.PriceLevels.ChangePrice`. When the symbol lookup fails, or when the removal branch runs for `IsLevelsProcessing` or `IsSignalLevelsProcessing`, `_movedPrice` keeps the last drag value. Drawing probably prefers `_movedPrice` when it has a value, so the level stays painted at the pressed price.

I'll move the reset out of that branch and put it next to the other flag resets, and extend the comment to cover the drawing too. That is better than adding a reset to each branch, because every exit path gets it, including paths added later. The reset still happens after `ChangePrice` reads the value, so the move branch is unchanged. A test should release with no symbol and check that `_movedPrice` is null and the level is drawn at its stored price. It should also cover the removal branch.